The let-out house property figures are read the wrong way round. The Statement of Income treats Annual_Val as the gross annual value, and the 30 % repairs deduction is taken on Hp_NRV. Annual_Val is really the net value the screen stores, and Hp_NRV is the gross. Statements and deductions should follow the screen's meaning, and the tests should use data that matches.

Today the statement prints Annual_Val as "Annual Value u/s.23(1)". It then subtracts unrealised rent and municipal taxes to get the net annual value. Annual_Val_30 works out 30 % of Hp_NRV. The screen stores Hp_NRV as the gross value and Annual_Val as gross less those deductions, so the report takes them off a second time and the repairs figure is based on the wrong field. I show Hp_NRV as the gross annual value and take Annual_Val as the net value without subtracting again. Annual_Val_30 should use Annual_Val and give nothing when that value is not positive, so a loss-making property gets no negative repairs allowance.

The existing let-out property test builds its object with the old meaning, Annual_Val 120000 and Hp_NRV 110000. I swap them so the gross is 120000 and the net is 110000, which matches the new reading. The interest row is left alone and still checks that the property keeps its interest and is not self-occupied. The new screen tests probably need to pin the net value less 30 % repairs and interest.